The startup and crash-handling code in the Support namespace pulls its user-facing texts from a class called just `M`. The texts are the "already running" warning and the unhandled-exception report and dialog texts. Anyone reading the single-instance check or the two exception handlers cannot tell what `M` is or where these strings live without going to find it. We want the message holder to have a name that says what it contains, so this code reads on its own. The messages users see and the way the program behaves should stay exactly as they are.

Right now the single-instance check shows a message box built from `M.ThereIsAllreadyAnInstance` and `M.DontSTartInstance` plus the app name when `mutex.WaitOne(0, true)` fails. Both `CurrentDomain_UnhandledException` and the dispatcher exception handler build their report and dialog text from `M.ExceptionErrorLocation`, `M.ExceptionFrom` and `M.Exception`. The only problem is the name. A one-letter class gives no hint that it holds startup and crash messages. It also makes searching for its uses awkward, because "M." matches almost anything.

I'm renaming the class to `StartupMessages` and updating every reference here. A `using M = ...` alias would shorten the edit, but it would keep the opaque name at every use, and that is what this change is meant to remove. The member names stay as they are so the change stays a pure rename with no change to any text. The class definition itself has to change as well. If it is probably generated from a resource file, then the resource's designer class name, and possibly its manifest resource name, need a look so lookups still resolve. Any other files that use `M` must be updated, or the build breaks.

Behaviour has to stay identical. The unhandled-exception path still sends the report, then invokes the dialog and `Shutdown` on the dispatcher. The dispatcher handler still sets `Handled` first, prefers `args.Exception.StackTrace` when it isn't null, and otherwise falls back to `Stack_Trace(11, ...)`. A useful check is that the project compiles with no remaining references to `M`. Beyond that, starting a second instance should show the same warning text, and a forced exception should produce the same report and dialog strings as before.